This Rio zone/band source file no longer compiles. It refers to `MySystem.Drawing.Drawing2D.DashStyle` and `MySystem.Windows.Forms.MessageBox`, which the build cannot resolve. It also imports `QuareLia.DataManager.XInformation`, which is no longer needed. The tolerance midpoint calculation for a line element also fails to build: its cast and division are grouped wrongly. The file should build again, and the tolerance band's dashed style, midpoint and "Active is not valid" message should behave as intended.

The file uses the `MySystem.` prefix in two places. One sets the tolerance line's dash style to Custom. The other shows a message box when the ACTIVE element is neither a recognised on value nor "0". Nothing resolves that prefix, so the fix is to use the real `System.Drawing.Drawing2D` and `System.Windows.Forms` namespaces. I considered adding an alias so the `MySystem` name keeps working, but that would keep a confusing, unclear name alive. The related files are moving to plain `System.` as well, so I follow them. The `QuareLia.DataManager.XInformation` import goes too, since it is no longer needed; its removal should be checked against the build.

The midpoint line is the subtle part. In `(PointPair)((Complex)ToleranceStartPoint + (Complex)ToleranceEndPoint) / 2`, the cast binds before the division. So the sum is turned into a `PointPair` and then divided by 2. That only compiles if `PointPair` has a division operator, and it probably does not. Dividing the `Complex` sum by 2 and then casting the result keeps the arithmetic in `Complex` and yields the true midpoint. A test should build a line element whose tolerance start and end points are known. It should then check that `midPoint` is exactly halfway between them, and that the tolerance `LineItem` still gets a Custom dash style with `DashOn` 4 and `DashOff` 3.